The `DigitalTypes` names are inconsistent: `Dec_32Bit`, `WordType`, `FloatType` and `DoubleType` don't say whether a type is signed or unsigned, or how wide it is. Switch the HMI panels to the new self-describing names so that each input's numeric type is clear and the code still builds.

In `ManualOrVarPanel`, the `inputType` field defaults to `DigitalTypes.Dec_32Bit`. `InitPanel` also uses `(int)DigitalTypes.Dec_32Bit` as the default for its `inputType` parameter. The enum is moving to names that state signedness and width, so `Dec_32Bit` becomes `Signed_32Bit`. Both places need the new name. A stale reference would break the build, and a default left pointing at a different member would silently change which input the manual box accepts. I am renaming, not choosing a new default. The default is declared as an int cast of the enum, so it is fixed at compile time; callers that pass nothing will get whatever value `Signed_32Bit` has.

The same rename touches other files. The designer sets `txtManual.SupportType`. The trigger dialog compares `numWord.SupportType` against the float types, which become `Float_32Bit` and `Float_64Bit`, and its `WordType` becomes `Unsigned_16Bit`. A test should check two things. First, that a default-constructed panel still accepts signed 32-bit input. Second, that a call to `InitPanel` without an explicit `inputType` gives the same behaviour as before the rename. I still need to confirm that every `DigitalTypes` member keeps its old numeric value.